Large FPGA images are not transferred completely. Once an image passes about 13,100,000 bytes, splitting stops at a fixed number of sections and the tail is never sent, with nothing reporting it. Reading an image back also fails quietly: when the caller's buffer is exactly the requested size, the data is dropped and only the status comes back. Any image size should upload in full, and a buffer of exactly the requested size should receive its data.

The upload path splits the image into sections of at most 65500 bytes. It records each start offset and length in BytesInSections and StartOffsetInSections, both fixed at 200 entries, and the splitting loop also runs to 200. Past roughly 200 × 65500 bytes the loop simply ends, and the remainder is never recorded or sent. I will size both arrays from ImageSizeTotal instead of raising the constant, since any new cap would have the same silent cut-off. That means one entry per full section, one for the last part, and one spare, because the final send reads the following entry as the next section's length. I will bound the loop by BytesInSections.Length so the array size and the iteration count cannot drift apart. A size that is an exact multiple of 65500 is still covered, because the two extra slots remain. I should still check that the remainder handling inside the loop stops at the real last section and not at the array end.

On readback, DataOut holds BytesToRead × 4 bytes. The copy into ImageBuf only happens when ImageBuf.Length is strictly greater than BytesToRead, so a buffer of exactly that length gets nothing. I will change the test to at least, and fix the comment to match. The existing test should allocate exactly 64 words for GetFPGAImage(64, 65500, …) and assert both a zero return and the expected word. It is also worth confirming that the number of bytes copied, DataOutLen, fits ImageBuf's byte size.